When several scene-explorer connections share one list of network managers, the host's background request loop can read that list while a connect or disconnect elsewhere is changing it. Membership changes must never collide with request handling, so hosts sharing a port keep working reliably.

In this connection class, Connect adds the manager to the shared managers list and Disconnect removes it. Each does a bare Contains check followed by Add or Remove. The host side walks that same list from its listener loop to route requests by connection GUID. That loop probably runs on another thread, so an unguarded add or remove during the walk can corrupt the list or break the enumeration. The check-then-act pair is also not atomic. I'm making the host side lock the list and iterate over a snapshot, but that only helps if every writer takes the same lock, and these two methods are writers.

The only object both sides share is the List<ITLGNetworkManager> passed in, so I lock on the list itself. Switching to a concurrent collection would change the signatures on both sides, and a private lock object would not cover the other class. I keep the lock around just the membership test and the mutation, so onSuccess and onFailure callbacks never run while it is held. The tests should pin down that two hosts on one port keep serving until both disconnect, and that a port freed after a failed listen can be hosted again.